When a user reinstalls an application from the applications list, the interface is locked during the install, but it stays locked after the install finishes. The result prompt comes up, yet the rest of the UI stays frozen. The UI should stay locked only while the install runs and be usable again once it ends. The application reinstall test should check both states.

The RestoreProcessViewModel constructor locks the UI and starts the worker. When the install ends, the completion path sets IsInstallationRunning to false before showing the Yes/No prompt, so the view stops showing a running install. Nothing on that path releases the lock, so ViewBase.IsUILocked stays true after the result is shown. The constructor's doc comment also still says the UI is unlocked at that point, which is wrong because it gets locked there. I will call ViewBase.UnLockUI() right after clearing IsInstallationRunning and before the switch on _installationStatus. That one spot runs for every outcome, so there is no need to unlock in each branch or in the prompt callback. The lock is also released before the modal prompt opens, which matches how IsInstallationRunning is already handled. I will correct the constructor comment as well.

In the Job 6 test, ApplicationReinstallRunsTheChosenItemToSuccess, I'll assert IsUILocked is true while the step is Processing, and false once a message has arrived, next to the existing IsInstallationRunning checks. The added line shifts the ConfirmInstallOtherAdr reference in the comment from line 303 to 304, so I'll update that too. The Yes/No answer still can't run under Mono.